The store class behind the recycle-bin and saved-plan collections has been reworked, and those two COM collections no longer fit it. They reach the bin and plan lists only through callback-style accessors on the store, which the reworked class probably no longer offers. Every member should behave as before: count, item, clear, delete and restore on the bin, and count, name, file name, open, save, update, delete and clear on the plans. Each call must hold the store's lock and open the data folder on first use. Clear must really empty the list.

Today every member of the bin collection and the plan collection hands a lambda to m_data.Bin or m_data.Plans. Those helpers presumably take the store's lock, make sure the data folder is loaded and pass the list in. For example, ItemCount is Bin(bin => bin.Count), Delete is Bin(bin => Purge(bin[(int)lIndex])) and the plan Save is Plans(plans => SavePlan(plans.Count, ...)). The reworked store exposes m_lock, m_bin and m_plans as internal fields and has an Open that loads the folder on first use. I still need to check whether Bin and Plans survive there. If they don't, these classes stop building.

Rather than add the callback helpers back, I will write each member out in full: lock on m_data.m_lock, call m_data.Open(), then work on m_data.m_bin or m_data.m_plans directly. The store already exposes those fields, so this adds nothing to it. It also drops the generic wrappers, which each needed a return value. That requirement is why the old plan Clear was written as Enumerable.Range(0, Count).Reverse().Select(DeletePlan).Count(). It uses a lazy query purely for its side effects and only works because Count() forces it to run. Monitor locks are reentrant, so Purge, Restore, SavePlan and DeletePlan can still take m_lock themselves. Calling them from inside my lock is fine.

The two Clear methods need the most care. For the bin, the old code passed bin.ToArray() to a single Purge call. Purge now seems to take one entry, and it probably removes that entry from m_bin, so I copy the list with ToList() before walking it with ForEach(m_data.Purge). Iterating the live list would throw once the list changes underneath. For the plans, I loop while m_plans.Count > 0 and delete index 0 each time. This only ends if DeletePlan really removes the entry from m_plans, so I need to confirm that in the store. Deleting from the front may also cost more file renames than deleting from the back, if DeletePlan shifts the later files. That is worth a look, but correctness comes first.

The index casts stay as they are. Bin members take a uint and cast it to int. A value past int.MaxValue becomes negative, and the list indexer throws, as it did before. Plan members take an int. Restore returns the log's new index in the log list, not the bin index, and its doc comment already says so. Save appends at m_plans.Count read under the lock, so no other caller can change the count between the read and the save.

Nothing else in this file has to change. In the store I should check that Open, Purge, Restore, SavePlan and DeletePlan are reachable from here with the signatures I rely on. In particular, Purge should take a single entry, and DeletePlan's return value is no longer used. If Bin and Plans still exist but nothing calls them, they can go.

Tests should cover the following. Bin ItemCount drops by one after Delete. Bin Clear empties the bin when it holds several entries. Restore returns a valid log-list index and the log reappears among the logs. Plan Save adds at the end and Update replaces in place. Plan Clear with three or more plans leaves a count of zero, with no plan files left in the Simulation folder. An out-of-range index should throw, not corrupt either list.